Abilities can define events that should run when an ability is gained or lost, but nothing fires them today. Learning or forgetting an ability, or gaining or losing one through equipping or unequipping gear, leaves those events silent. The wanted outcome is that these add and remove events run for the owning combatant whenever any of these happen.

In this file, learning an ability either bumps an existing entry or adds a new shortcut to `learned` and registers its status changes. Forgetting removes it and unregisters them. Equipment abilities are created as shortcuts with `AbilityState.Equipment` and tracked in `equipment` and `equipmentSource`. None of these paths tells the ability shortcut that it was added or removed, so any per-ability add or remove behaviour never runs. I call `UseAddEvent(this.owner)` after the learn branch. I place it outside the if/else so it also fires when an already-learned ability is re-learned or levelled. Whether that should fire again still needs a check. On forget I call `UseRemoveEvent` next to `UnregisterStatusChanges`.

For equipment I fire on add and before `RemoveAt(i)`, so the shortcut is still valid. The group-level ability list needs the same events, using `owner.Leader` when present. Tests should check that each event fires exactly once per learn, forget, equip and unequip.